In this developer test command, the two render-hash snapshots of the material are stored in variables named `q2` and `q`. Those names don't say which is taken before the texture edit and which after, so the test is hard to read and extend. They should be named for what they hold.

The command builds a render material, sets a bitmap-texture child slot amount, and ties the material to the document. It then reads `RenderHash` into `q2` before adding the material to `doc.RenderMaterials`. Next it changes the texture's projection and repeat inside one change block, and reads `RenderHash` again into `q`. The point is probably to compare the hash across that texture edit. But `q2` comes first and `q` second, which reverses what a reader would expect, and neither name says "hash" or gives a time.

I'm only renaming these locals, to `hashBefore` and `hashAfter`, and changing nothing else. The variables are local, so I need to check the rest of the method for any later use of `q` or `q2` and rename those uses too. No other file is affected. Behaviour is unchanged, so there is nothing new for a test to pin down. A follow-up could assert that the two hashes differ once the texture edit lands.